In the device ID parsing loop, the pieces produced by splitting on '&' are held in variables called `cons` and `con`. These names say nothing about what they hold, and the comment there already calls them segments. Rename them so the loop reads clearly, without changing what the code returns.

The code splits `deviceID` on '&' and walks the pieces looking for one that contains `ssidKeyWord`. When it finds one, it takes the substring after the keyword's length, assigns it back to `deviceID`, and breaks. If no piece matches, `deviceID` stays as it was. The comment already talks about "a segment subsys_79981462", but the array is `cons` and the loop variable is `con`. It is unclear what "con" is meant to stand for, so a reader has to match the comment to the code by hand. Renaming to `segments` and `segment` lines the names up with the comment.

This is a rename only. The `IndexOf` check, the `Substring` bounds and the `break` stay exactly as they are, and so does the fall-through to the full ID. Both names are local to this block, so nothing else in the file needs to change. It should compile the same, and any existing test of the subsys extraction should still pass without edits.